In the class that wraps our encrypted zip archive, every method opens the archive into a local variable called out1. The name says nothing about what the variable holds, and it appears in over a dozen methods (listing files and directories, existence checks, sizes, dates, adding, deleting, decompressing). Anyone reading or reviewing this code has to stop and work out that out1 is the open archive. I want the variable named for what it is, consistently, so the code reads clearly. Nothing about how the archive behaves should change.

Each public or internal method in this wrapper follows the same pattern. It builds a ZipFileEnhanced from _fileName and _password inside a using block and calls into it: GetFiles, GetDirectories, PrintFiles, PrintDirectories, FindEntry, the indexer for Size and Offset, GetEntry for DateTime, and BeginUpdate, NameTransform, Add, Delete and CommitUpdate for changes. The local is always called out1. That looks like a leftover from some stream-writing code. It suggests an output stream, when the object is a readable and writable archive handle. In the update methods this is especially confusing. A reader sees out1.FindEntry followed by out1.BeginUpdate and has to remember that both refer to the same archive.

I am renaming the local to zipFile in every using block in this file. It is short, matches the type, and tells the reader what they are working with. I considered a longer name such as archive or zipArchive. However, zipFile mirrors the SharpZipLib ZipFile base that ZipFileEnhanced probably extends, and the _fileName field already covers the path, so zipFile reads naturally next to it. I am also not restructuring the methods, for example by sharing one open instance or factoring out the repeated "open and FindEntry" preamble. That would change when the archive is opened and closed, and it belongs in a separate discussion. This change is about naming only.

The scope is purely lexical. Each using block declares its own local, so there is no shadowing or capture to worry about, and no lambda or closure refers to out1. Every statement keeps its arguments and order. FindEntry still gets ignoreCase false. The NameTransform is still assigned between BeginUpdate and Add or Delete. CommitUpdate still closes out each update. The decompress path still reads Offset and Size from the indexer before the using block disposes the archive. Exception messages and the comments describing the DOS timestamp and the name transform stay as they are. I must make sure I do not miss any occurrence in a block, since a stray out1 would simply fail to compile. The compiler will therefore catch a partial rename, and nothing silent can slip through.

The same pattern probably exists elsewhere. The enhanced zip class has its own PrintFiles that opens a ZipFileEnhanced into out1, and it should get the same name so the two classes stay consistent. While I am in that area, the name transform's field _directoryToRestoreInZip contradicts its constructor parameter directoryToStoreInZip. That transform is used for storing, so it also deserves a rename. Other unclear locals in the backup application, such as the FastZip variable named bzipper and the network tree locals whose names do not match their contents, are worth tidying in the same pass. That gives the codebase one consistent vocabulary. I still need to search the whole solution for any remaining out1 tied to an archive.

None of these renames touch public signatures. Callers, serialized data and reflection-based lookups are unaffected, as long as nothing looks up locals or private fields by name. I doubt anything does, but it is worth a quick search.

For testing, the right expectation is that behavior is identical. Existing tests that list files and directories, check existence, read size and date, add a file with a destination folder, add an empty directory, delete a file, and decompress should all pass unchanged. A round-trip test that adds a file under a folder prefix, checks that it is stored with forward slashes under that prefix, reads its size back, deletes it, and confirms it is gone would pin down the update paths most exposed to a careless edit.